The nested test helper class in SharingTests is named `Stream`, which hides `System.IO.Stream` inside the test class. This makes the code confusing to read and risks ambiguity if anything in the class needs the real stream type. Give the helper a clear, unambiguous name.

Inside SharingTests there is a nested class called `Stream` that implements `IRDPSRAPITransportStream`. It stores the `RDPTransportStreamEvents` callbacks passed to `Open` in its `Events` field. One test creates an instance of it and passes it to `session.ConnectUsingTransportStream` along with "team" and "carol". Within the test class, the simple name `Stream` resolves to this nested type rather than `System.IO.Stream`. That is a trap for a reader. It is also a trap for anyone who later adds code here that wants the framework type, because they would have to fully qualify it.

I'll rename the class to `TransportStream`, which matches the interface it implements and says what it is for. Renaming is simpler and clearer than adding namespace aliases or qualifying names at each use. The class body stays as it is. The only other edit is the `new Stream()` construction in the test. I should still search the file for any other references to the old name, such as casts or type checks. No test assertions change, so the existing test staying green is enough to confirm the rename.